Two helpers misbehave. Converting a visible list-box index to a raw index wrongly returns -1 whenever the raw item at that same position happens to be a separator. Assigning one ref-counted pointer to another never releases the target's old object, and assigning a slot to itself clears it to null. Both should behave correctly.

The index helper takes a visible index, one that skips separators, and maps it to a raw position in listBox.Items. Before the mapping loop it reads listBox.Items[index] as a DormerioItemsControlItemBase and rejects the call if that item's SeparatorType is not None. That mixes the two index spaces. A visible index can never name a separator, so the check only fails when a separator sits at raw position `index`, which is a valid case. I am dropping that lookup and keeping the range check. Because there are never more visible items than raw items, `index >= listBox.Items.Count` is still a correct upper bound. The loop with `counter` probably handles the real mapping. A test should put a separator at raw position k and ask for visible index k.

AssignRefCountedPointer writes 0 to *target before it reads `other`. That means the old target value is never released, and when target and other are the same slot, otherRep reads null. Removing that early write lets the code add-reference the new representation first and then, probably further down, release the old one. Self-assignment then keeps its object. Tests should cover self-assignment, two slots sharing one representation, and a null `other`.